Updating a job grade with a JobGradeId that does not exist should fail with the message "Invalid JobGradeId" and must not create or change any record. Also, inserting job grades from malformed JSON should report failure instead of carrying on as if it succeeded.

In the update path, when no other grade already holds the requested code, the code calls JobGrade.GetJobGrade(objdata.JobGradeId) and then merges the request fields onto the result. Null request fields keep the stored value, and the code is upper-cased. For an unknown id the lookup probably returns an empty object rather than null, so the merge goes ahead and saving it could create a phantom row such as G9. A null check on the object would not catch this. Checking jobGradeObj.Code for null is the simplest signal I have that nothing was loaded, so I return Success false with "Invalid JobGradeId" before the merge. I still need to confirm that every stored grade has a non-null Code.

In the insert path, ResolveJSonStringToModel returns the model and takes the result object. If the JSON can't be parsed, it probably returns null. Right now the code then sets result.Success = true and goes on. Returning early when the model is null keeps whatever failure ResolveJSonStringToModel has written into result, and that needs a look to be sure it sets Success to false. The tests should check that insertJobGrade with a truncated payload is unsuccessful. They should also check that updating id 99 gives "Invalid JobGradeId" and that no G9 grade exists afterwards.